Authentication providers report their outcome through one shared status enumeration, but each provider uses its own spelling for the same idea: success, ok, failed, failure, login failed, HTTP-style error codes and so on. Anything that consumes these results, such as listeners, logging or the login UI, cannot reliably tell a successful login from a failed or pending one across providers. The chat login provider should report disabled, disallowed and remote-client refusals, failed and successful logins, and pending logins using the same agreed status values as every other provider. Its local-only login mode check should follow that mode's current name.

Today the chat login provider runs three checks in order. Logins disabled in OzFeatureP2P.Config.ChatLoginMode is the first. A request whose StateObject is not an OzHttpSession is the second. A non-local client while the mode is LocalOnly is the third. Each check builds an OzAuthenticationResult with OzAuthenticationStatus.LoginFailed, passes it to CallOnAuthenticationResult and returns false. reportPendingState uses LoginWaitingResponse. The completion path uses LoginSuccessful or LoginFailed depending on IsSuccess. Other providers use Success, Ok, Failed, Failure, FAILURE, SUCCESS, Error401 and Error404 for the same outcomes. The enumeration has clearly grown synonyms, and consumers would have to know every spelling.

The fix is to settle on one vocabulary and move every provider to it in the same change. Adding a translation layer or a helper that normalises old names would leave the synonyms alive. For this file the mapping is direct. Every refusal and failure becomes UserLogonFailed, success becomes UserSuccessfullyLoggedIn, and the waiting state becomes Pending. The other providers follow the same scheme. The 404-style not-found result maps to UserNotFound, and the 401-style and generic failures map to UserLogonFailed. This provider has no separate not-found branch, so it needs only the three values. The chat login mode member LocalOnly is being renamed to Local in the configuration type, so the third check must use the new name. The condition and the IsLocalClient read stay the same. That read still happens only after the session null check, as the existing comment notes.

Beyond this file, the OzAuthenticationStatus definition itself has to shrink to the agreed set. The OzConf_P2P.OzChatLoginMode enum needs its rename. Any code that switches on the old status names, such as listeners, UI or anything persisting the mode value, still needs a look. Otherwise it fails to compile or, worse, silently treats a result as unknown. If the login mode is stored by name in configuration, existing saved values of LocalOnly probably need handling when loaded. That is worth checking.

A test should pin down the status each path produces. With the mode set to disabled, the result is UserLogonFailed with the "Chat user logins are disabled." message. With no HTTP session, it is UserLogonFailed with the browser-only message. With the mode set to Local and a remote session, it is UserLogonFailed with the remote-browser message. A local session in Local mode passes the checks. The pending report yields Pending, and the success and failure completions yield UserSuccessfullyLoggedIn and UserLogonFailed with the given error message.